Every targeting property model carries a Newtonsoft-specific converter just so one call, restoring a property, can read the interface type straight from JSON. That ties the shared model to one serializer and makes restore behave unlike the other service calls. The model should carry no serializer hooks, and restore should still return a fully populated property.

Right now ITargetingProperty is marked with [JsonConverter(typeof(TargetingPropertyJsonConverter))]. When the interface is requested, that converter builds a TargetingProperty<TargetingPropertyData> and populates it. When a concrete type is requested, it builds that type instead, and it returns null for a JSON null token. A comment in RestorePropertyAsync marks it as the one call that reads the interface type directly. That method reads ApiResponse<ITargetingProperty>, while the other calls read the concrete generic type and then cast. So the converter exists for a single code path, yet it sits on the public model, adds a Newtonsoft dependency there, and may step into any deserialization that reaches the interface or a type that implements it.

I'll delete the converter and the attribute, along with the Newtonsoft using. RestorePropertyAsync will then follow the same pattern as the others: read ApiResponse<TargetingProperty<TargetingPropertyData>>, call EnsureSuccessCode, and wrap result.Data with ApiUtils.CreateSuccessResponse<ITargetingProperty>. I'm not keeping the converter as an opt-in serializer setting because the concrete type is the only kind the platform sends, and the rest of the service already handles it without help. A few things still need a look. Does CreateSuccessResponse carry over every field of the original ApiResponse the way returning result directly did? Is anything else still deserializing the bare interface, which would now fail because an interface can't be instantiated? A test should check that restore returns a TargetingProperty<TargetingPropertyData> with its filter and values filled in, and that a null Data payload passes through without throwing.